In Button's per-frame pulse code, the local that holds the beat duration is named m_curSpeed. The name suggests a member field and a speed, but the value is really a length of time. That makes the beat-scaling math hard to read and easy to misuse, so it should be renamed to say what it holds.

At the end of the update, the button calls mum.BeatLength(4f) and stores the result in a local named m_curSpeed. BeatLength returns the loop's clip length divided by the step count, which is a duration. The m_ prefix reads like a class member, and "speed" suggests the inverse of what the value is. The existing comment explains the formula with "BeatLength 0.5", so the variable should match it. I'll rename the local to beatLength and change its one use in beatMult.

This is a pure rename. beat / beatLength / 16f stays the same expression, so the scale applied to bs is unchanged, as is the comment's example of 0.03125 for 0.25 and 0.5. A field would have to be checked for other references, but this is a local, so nothing outside the method changes. The same naming cleanup is going through MusicMaster, Node, NodeButton and TutorialMaster. A test only needs the localScale values to stay the same for given fastQuantize4 and BeatLength inputs.